A noise whose AI level spans a range (say minor up to major) is scaled backwards by distance. A guard standing close hears it at its quietest. A guard just outside his minor hearing range gets only the lowest level, even when his moderate range covers him. Nearer guards should hear such sounds louder, and farther ones quieter.

CalculateSoundLevel starts soundLevel at levelMax - levelMin and walks the hearing ranges upward from index 1. Each range is scaled by rangeMod.x. Every time the distance fits inside a range, it sets soundLevel to index - 1 and keeps going. It breaks only at the first range that does not fit. The ranges grow outward, so a close sound fits every band and ends on the largest index, which is the quietest result. A sound just past the minor range breaks at once and keeps the starting value, so it clamps to levelMin. That is the inversion I'm seeing.

The fix is to stop at the first, smallest band that contains the distance, and to skip past bands that don't. A sound beyond every range still falls through with the starting value and clamps to levelMin. I'll also correct the summary and inline comments to match. A test should play a minor-to-major noise 10 m behind a guard, past the 8 m minor range but within the 12 m moderate one, and expect Moderate detection. A second noise at 3 m should then detect above Moderate. The test helper that builds noises needs a way to set a lower AILevelMin.